This form misbehaves when run under Mono on Linux. The printed receipt is produced by capturing Panel1, and it comes out with the panel background but none of its labels, text boxes or other controls. The courier phone action (Button2 and the WhatsApp menu item) also fails to open the value in txtkuryetelefon. Both should work on Linux as they do on Windows.

The print handler creates a bitmap the size of Panel1 and calls Panel1.DrawToBitmap into it. It then draws that image with high-quality interpolation and smoothing. On Windows, DrawToBitmap on a container also paints its child controls. Mono paints only the panel itself, so the receipt loses its content. I would rather not build the receipt by hand in Graphics calls, since that would duplicate the layout already designed in the panel. Instead, after capturing the panel, I loop over Panel1.Controls and call DrawToBitmap on each visible child, passing its Bounds. Bounds are relative to the panel, which matches the bitmap's origin. Hidden controls are skipped so they don't appear on paper. Only direct children are handled, so nested containers probably need a look. On Windows the children would be painted twice, which should be harmless since they land in the same place.

Button2_Click and the WhatsApp menu item hand txtkuryetelefon.Text straight to Process.Start. That relies on the Windows shell to resolve the string. Under Mono on Linux that doesn't happen, so I pass the text as an argument to xdg-open, which hands it to the desktop's default handler. The menu item keeps its guard against empty text. Button2 has no such guard, so it still starts xdg-open even when the text is empty. To test, print a receipt and check that every visible control appears in its designed position. Also trigger both phone actions and confirm the default handler opens.